The potential-points panel on the character screen shows nothing. The points left to spend and the points already put into each attribute never appear, and they do not change when the server sends new values, for example after a level up. Players need these numbers to decide where to spend their points. The panel should show them when it opens and stay current while the screen is alive.

Today Setup in UiTiemNang has an empty body, so the text fields are never written. On the data side, the PlayerAttributes constructor ignores the DiemTiemNangDataPB it receives, and PlayerUpdatePoint does nothing. UPDATE_POINT_UP probably isn't registered with MessageCenter either. I'll fill the attributes from the packet, with damage mapped to Strength, HP to Vitality, chakra to Intelligence, body technique to Agility and armor to ChongChiu. A null packet, as a new character has at login, gives zeros. The handler will rebuild MyAttributes and raise the attributes event.

In the panel, Setup will read PlayerManager.Instance.MyAttributes, and Show will call it. I'm hooking into the uiManager property-point callback in Init rather than polling in Update. I remove the handler before adding it so a repeated Init doesn't subscribe twice, and I unsubscribe in Dispose. UpdatePoint skips null attributes. The test should open the tab, see "0", then deliver UPDATE_POINT_UP and check the remaining, strength and endurance texts and MyAttributes.